Reading the latest firmware priority for a headset crashes with KeyNotFoundException when the update output contains "releasePriority" but no "updatePriority". Output missing the priority value should produce NONE, without throwing, so firmware update workflows keep running when that key is absent.

At present, GetLatestFWPriority enters its branch when the output dictionary holds either "releasePriority" or "updatePriority". Inside the branch it only ever reads "updatePriority". That means output carrying "releasePriority" alone passes the guard and then throws KeyNotFoundException on the indexer. The doc comment even describes this behaviour, so the mismatch is known. I could make the branch fall back to reading "releasePriority" when "updatePriority" is missing. But nothing shows that the two keys hold the same kind of value, and the method has only ever returned "updatePriority". The smaller fix is to make the guard test the key that is actually read, and to update the summary comment to match.

With that fix, a null output, output with neither key, or output with only "releasePriority" all return NONE. The cast of output["updatePriority"] stays as it is, so a value that is not castable would still throw. I'm leaving that alone. Tests should cover three cases: "releasePriority" alone gives NONE, "updatePriority" present returns its value, and null output gives NONE.